When the invert effect's scale animation runs a second time, the camera panel no longer grows back. After one lerp finishes, calling ScaleInvertEffect again leaves the panel at its shrunken size. Repeated invert effects in a game should animate every time, not just the first.

In InvertEffectController, the lerp stops once tX, tY and tZ are all zero, and it sets lerp back to false. The per-axis flags xLerpDone, yLerpDone and zLerpDone stay true, though. The next ScaleInvertEffect probably starts a new lerp, but each axis believes it has already finished, so the scale never moves. I would rather reset these flags at the exact point where the lerp completes than in ScaleInvertEffect. That keeps the reset tied to the end of the lerp and makes sure a completed cycle always leaves a clean state. I still need to check that nothing reads those flags after the lerp ends and expects them to be true.

The existing GameTests case already runs one scale to (1,1,1) and checks the colour. I'll extend it. After that first run, it sets the panel's localScale to scale times 0.1, calls ScaleInvertEffect again, runs "wait 1", and asserts that localScale.y has grown above 0.1. That check pins down that a second lerp actually runs. The test then goes on to revertInvertEffect and the existing quit checks.